In the routine that fills the i165 form, the total member count sits in a local named `num`. That name hides what it holds, even though it feeds the nonresident partner count. The local should have a name that says it is the member count. Behaviour must not change.

The method sets `num` from `Members.Keys.Count` and later uses it only to compute `i165.num_of_partners_nr` as the total minus `residents.Count`. Someone reading that subtraction has to scroll back to learn what `num` is. The nearby comment already says the nonresident figure is every member minus the residents table, so calling the local `memberCount` makes the code say the same thing. This is part of a wider cleanup of vague `num` and `temp` locals, so I am keeping it to a rename rather than inlining `Members.Keys.Count` into the subtraction. A separate named total reads more clearly next to `residents.Count`.

The two uses are the only references in this method, so renaming both is the whole edit. The arithmetic stays the same, and so does its caveat: the count only balances when every resident key is also a member. No new test is needed. Existing output for `num_of_partners_r` and `num_of_partners_nr` should stay identical.